The stage boxes on the secret cave's progress bar show how many digs they need, light up once reached, and are marked when opened. Clicking one does nothing, so a player cannot claim a reached box's prizes. A click should open the box and show what it gives.

AdventureMineMgr already wraps each mine-cave request as a one-line method that sends a made packet through Session.session: resetting a cave, querying secret cave info, opening a reward slot, and buying diggers. Nothing sends the box-open request, 32/25. The box opener fits beside C201a_MineCave_OpenRewardSlot, which takes a cave id and a slot id. The box request needs only an int box id. I add a matching wrapper so the stage box's click handler in TreasureStageGroup calls the manager and never builds the packet itself. I also need a packet builder for 0x20/0x19 that carries boxId.

The prizes arrive in the reply to 32/25. The GetRewardWindow shows them, probably through the existing reply handling, and that still needs a check. A test should click a reached stage box on MineMysteriousWindow and assert that GetRewardWindow lists the expected prize counts. The click passes sid as the box id, so it is worth confirming that sid matches the server's boxId.